The sequence playback modes are spelled in upper case (ONCE, LOOP, PINGPONG, NONE), which does not match the PascalCase naming the sequence model code uses elsewhere. Anyone moving between the dopesheet, the sequence extensions and the model has to juggle two vocabularies for the same idea. I want one consistent set of playback mode names: Normal for play-once, then Loop, PingPong and None, used everywhere. The dopesheet should behave exactly as it does now, cycling through the modes, showing the right button style and pressed state, and stopping at the end in play-once mode.

The dopesheet keeps the current mode in m_playbackMode, which defaults to LOOP. Clicking the playback button cycles ONCE to LOOP to PINGPONG and back to ONCE. UpdatePlaybackTypeIcon picks "dopesheet_btn_playback" for ONCE and LOOP and "dopesheet_btn_playback_pingpong" for PINGPONG. The button shows as pressed for LOOP and PINGPONG but not for ONCE. The per-frame step stops the sequence when the head did not move and the mode is ONCE. The play handler restarts from 0 when the head is already at the end in that mode, and a mouse-up forces Pressed back to "mode is not ONCE". All of this compares against the upper-case members of eSequencePlayback.

I'm renaming the enum members to PascalCase, with ONCE becoming Normal. That lets this code, the sequence extensions and the playback helper all speak the same names. The helper's GetHead lives in SolbeTec.Utils and documents itself as the counterpart of SolbeTec.MVC.Sequences.SequencePlayback. Once the enum members change, every comparison and case label in the dopesheet has to follow. That covers the default, the mouse-up callback, the stop check in the step, both switches, and the restart check in play. It is a straight substitution with no change in branching.

I could keep the old members alongside the new ones as aliases, or map between two enums at the boundary. Either way both vocabularies would survive and the mapping code would need its own upkeep. A clean rename lets the compiler flag every stale reference. The cost is that every user of the enum must be updated in the same change. The extension that calls GetHead with eSequencePlayback.NONE becomes None. Other places that name these members probably need the same edit and still need a look.

The main thing to get right is that Normal keeps ONCE's exact meaning: the button is not pressed, the default style is used, playback stops at the end, and it restarts from 0. In GetHead, Normal clamps the head to length minus 0.0001. Loop wraps the head modulo that length when the length is positive. PingPong folds the head over twice the sequence length and mirrors the second half. None means "use the sequence's own mode" when passed as an override. The cycle order must stay Normal, Loop, PingPong, and the default must stay Loop.

A test should pin down the button cycle and the resulting style and pressed state for each mode. It should check that a Normal-mode sequence stops once the head stops advancing, and that pressing play at the end restarts from 0. For GetHead it should cover clamping in Normal, wrapping in Loop, mirroring in PingPong, the zero-length cases, and that None defers to the sequence's own playback setting.